The maze generator in MazeGenerate keeps its grid of cells in an array named `bad`. The name hides what the array holds: the cells along the carved route that stay free of blocks. Readers have to trace the logic to see that "bad" means "part of the path". The array should be named for its role. Behaviour must not change.

In the generation routine, after Clear() and the null check on block, I allocate a bool array of col * row and set every cell to false. Starting at col / 2, each row marks the current column true, picks a direction, and marks a run of cells in that direction true. Later, a block is instantiated only where the flag is false. So a true entry means "this cell is on the walkable route", and `bad` says nothing of that. It even suggests the opposite, that flagged cells are obstacles.

I'm renaming it to `path`. It is a local variable, so only this method is touched: the declaration, the initialisation loop, the two writes in the carving loop, and the negated read that decides where blocks go. The indexing, bounds and control flow stay exactly as they are. A test would check that a fixed random seed still gives the same set of instantiated block names before and after the rename.